When the sector status payload carries "pilots" or "protocol" as a non-number, such as a string, true or null, parsing throws instead of degrading. A wrong-typed pilots count should give the Unknown status, and a wrong-typed protocol should leave the protocol null, just as the comments promise.

Right now the parser calls TryGetInt32 straight on the "pilots" and "protocol" elements. That method only returns false for a number that doesn't fit in an int. If the element isn't a number at all, it throws InvalidOperationException. So a payload like "pilots": "3" never reaches the Unknown branch, and a string protocol never falls back to null. The comments already claim both cases stay unknown, never wrong. I'll check ValueKind == Number before each TryGetInt32, the same way "schema" already checks for String before GetString. I prefer that over wrapping the parse in a catch, which would hide other faults and wouldn't let a bad protocol alone leave the rest of the status intact.

Tests should cover "pilots" as a string, a boolean, null and an object, each giving Unknown. They should also cover a fractional or out-of-range number, which still gives Unknown through TryGetInt32 returning false. For "protocol", the same wrong types should give a null protocol while the pilots count and schema are kept.